The test that drives the main form through training and statistics never checks the Retrain menu command. Once the sensor has counted samples into class 1, Retrain should be usable. The test should pin that down so that a regression that leaves the command disabled gets caught.

By this point the test has shown that the sensor holds statistics. The total of samples equals the sum of the two class counters, class 1 has a positive count, and that count matches the sensor's StatisticsCounts[1]. Right after that, the test moves to the run-statistics tab and resets. The enabled state of menuRetrain_ is never checked, so a regression in how the form enables that item would pass unnoticed. Other tests in the suite already check menu items through Get<ToolStripItem>(...).Enabled, for example menuReboot_. I'll follow that pattern rather than click the item, because clicking would probably start a retrain flow and pull dialogs into this test.

The position of the check matters. It has to come after the assertion that class 1 has samples and before cmdResetStatistics_ is clicked, because the reset zeroes the statistics and could change what Retrain should offer. This is the point where the form clearly has trained data, which is where the test should pin Retrain as enabled. The test should not assume anything about Retrain's state after the reset. Whether it goes disabled then still needs a look in the form's enabling logic before I assert on it.